The settings store damages values and is hard to use. A default such as `http://x/?q=a+b&c=%41` comes back with `+` turned into a space and `%41` into `A`, because values are URL-decoded when read. Saving checks the stored file name even when a different file is passed, so an empty target is not caught. Looking up a setting takes a chain of id-based calls, and the field names do not say which is the localized label and which is the localized group. Values should read back exactly as written, including `<` and `&`. Callers should reach a setting by app or widget id and key, through `UserSettings` and `DefaultSettings`, and get the label from `Name` and the group label from `DisplayGroup`.

When a file is parsed, each `Setting` element's child nodes are joined through `ToString()` and the result goes through `HttpUtility.UrlDecode`. The files are XML, though, not URL-encoded. A text node's `ToString()` gives escaped XML, so `&amp;` stays as the literal `&amp;`, and URL decoding then changes `+` and `%xx` sequences. A URL default holding `+`, `%xx` or `&` cannot survive a load unchanged. I want to decode the joined content as XML instead: text nodes unescaped, any child elements kept as markup. That matches the existing comment and lets `x < y & z` survive a save and a reload. I'll read the joined string through the `Deserialize<string>` extension. It wraps the content in a temporary element and concatenates the nodes, taking text values and the markup of elements. Empty content just gives an empty string.

The save path has a plain inconsistency. `Save` checks the stored `FileName` property but writes to the `fileName` parameter. An empty parameter passes whenever the stored name is set, and the write then fails further in. A valid parameter is refused when the stored name happens to be empty. The guard should test the parameter it writes to. The `AllowSaving` check and the `_saving` flag around the write stay as they are.

Lookups go through `GetApplicationById(id).Settings.GetById(id)` and `.GlobalSettings.GetById(id)`. I'd rather index by the app or widget id and then by the setting key into `UserSettings` and `DefaultSettings`. The per-app setting lists should behave as keyed collections. That fits how a setting is identified in the file (`appID`, `widgetID`, `key`). It also keeps the localized label apart from identity: a resource may rename `url` to "Address", and the key must still find exactly one entry. The renames follow from this. `Widget` held the localized key label and becomes `Name`. `Localization` held the localized group and becomes `DisplayGroup`. `RestialValues`, the raw comma list, becomes `EnumValue`. Loading and the list-level save move to static helpers that take the collection. The collection types then need no XML knowledge.

Several behaviours stay as they are, and I'm keeping them deliberately. A missing `scope` attribute leaves the scope untouched. An empty scope, or any value other than admin or user (compared lower-cased), gives `Internal`. A `values` attribute clears `EnumValues` even when it is empty. Items are not trimmed. The label still falls back to the key when no localization exists. In `updateSetting`, the copy of `Type`, `Group` and `Scope` stays, but it now copies `Name` and `DisplayGroup`.

Other parts have to move with this: the `Setting` class with the new property names, the keyed collections and their load and save helpers, and the string extension. Any caller still using `GetById`, `GetApplicationById`, `Widget`, `Localization` or `RestialValues` probably needs updating as well, and the whole project needs a search for them.

A test should load a defaults file holding a URL with `+`, `&amp;` and `%41`, and assert that the default reads back literally. It should check that a localized label appears in `Name` while the key lookup still works. It should set a string with `<` and `&`, a list value and a widget value, then reload the defaults and the user file and compare all three. It should assert that one change event fires per `SetValue` and that an untouched default such as `count` is not written to the user file. Finally, it should assert that the reloaded user settings hold a single `url` entry.